When someone previews several tracks in the music catalog and then leaves it, the scene plays the last previewed track. It should play the ambient music it had before the catalog opened. Otherwise previews leak into the story scene.

Right now PlayMusic saves previousAmbient from AmbientSoundSceneManager.sceneInstance.GetCurrentAmbient() every time before it plays a clip. The first preview saves the scene's real ambient. The second preview saves the first preview, and so on. So whatever restores previousAmbient on return brings back the last preview, not "aventura" or whatever the scene had. I could guard the save with a null check inside PlayMusic, but that depends on previousAmbient being cleared between visits to the catalog. The clearer fix is to record it once in OnInitialize, before the presenter is built and before anything can start a preview. PlayMusic then only plays the clip. I should confirm OnInitialize runs on every opening of the catalog. If it doesn't, the value could go stale.

The restore path itself stays as it is. A test should play the scenario until the ambient reads "aventura", open the catalog, preview two tracks, return, and check that "aventura" is playing again.